The play command sometimes leaves out an event at the tile where it starts. With a Flash on tile 6 at 1958 ms, the flash line is missing under that tile, because the playfield is sampled a hair before the tile's time. Each tile's state should be reported once the playfield has truly reached that tile.

The loop runs frames while player.GameplayTime is less than the tile's StartTime minus a 1e-6 tolerance. Each frame is clamped to the gap between time + clockOffset and runner.CurrentTime, with a lower bound of 0. The player's gameplay clock can reach the tile while the playfield's own clock, playfield.Time.Current, is still just short of it. The camera and planet positions are then read, and a flash that starts at that tile has not begun yet. So I make the loop wait on the clock I actually sample, playfield.Time.Current, and compare it to the tile time directly, with no tolerance.

That creates a risk. Once runner.CurrentTime reaches time + clockOffset, the clamp returns 0 and the loop could spin forever. Raising the lower bound to 1e-3 means every frame moves time forward. The test plays the level with the Twirl, the BPM change and the Flash at floor 6. It should find the "Tile   6 at    1958 ms" line and assert that the next line is the flash background entry.